The minimum-stock-by-properties report no longer lines up with the entity members it uses to get each product's minimum stock for a branch, so it fails to build. The report needs to build again and keep showing the correct per-branch minimum stock next to the current quantity.

The report builds its rows from two queries. The first walks the stock rows (`ps`) and takes `ps.cantidad`. The second walks products that get `cantidad = 0`, probably those with no stock row for the branch. Both group-join `lstPropMostrar` to attach a property, falling back to an empty `propiedad_producto`. Both compute `stockminimo` by calling `vStockminimo(sucursal_id)`. That per-branch accessor is now exposed as `get_vStockminimo`, probably because the entity side changed how it is declared. So both call sites have to follow, or the report stops compiling.

I change only the member name. `sucursal_id` still goes through, and the joins, the property fallback and the anonymous projection stay as they are. I must update both queries together: fixing only one still breaks the build, and leaving the two paths out of step risks different results for stocked and unstocked products. Other reports that still call `vStockminimo` probably need the same check. A test should show that, for a given branch, the minimum stock comes out the same for products with and without a stock row.